Dozens of Ebx types repeat the FNV offset basis and prime as bare literals in their GetHashCode overrides, written inconsistently (-2128831035, (int)2166136261, with or without unchecked). I want one shared, named definition so these are readable and consistent, and hash values must not change.

In this type, GetHashCode seeds an int with -2128831035, then multiplies by 16777619 and XORs in Name's hash, then UiSfxId's. The same two numbers appear across many other GetHashCode overrides. Some write the seed as the negative literal, others as (int)2166136261 cast inside unchecked, which is the same 32-bit value. Nothing is wrong numerically; the problem is duplicated magic numbers that readers have to recognise by sight. I'll put the basis and prime in one shared place as int constants and refer to them everywhere, keeping each method's field order and its multiply-then-XOR shape so results stay bit-for-bit the same.

The risk is overflow. Where the seed times the prime is folded at compile time, the unchecked wrapper has to stay. Here the multiply runs on a variable under the default unchecked context, so nothing more is needed. A test should check that hashes of sample objects match the old literal-based values and that Equal objects hash alike.